When a player opens one of the crop-planting options (PlantCrop2, PlantCrop3, PlantCrop4) or the animal-food option on the production board, a second item panel (`itemSx2`) pops up together with the selection button and arrow. It should not appear at that point. The board should show only the relevant selection UI and the three item slots with their values.

Each of these handlers in BoardSXScript does the same things. It enables `btnSelect` and `muiten`, sets `pos`, and forces `itemSx2` active before filling `item1` through `item3` with `setValueTH` or `setValueThucAn`. That forced activation is why the extra panel shows every time a crop or food option is chosen. It is the same block in all five places, including the final food handler that sets pos to 1 with values 3, 4 and 5. So the fix is to stop activating `itemSx2` in each handler and leave the rest of the handler alone. I could set it inactive explicitly instead. But some other flow probably still owns when `itemSx2` should be visible, and overriding it here would just move the conflict. Simply not touching it seems right.

I still need to check where `itemSx2` does get shown or hidden elsewhere. If nothing else ever enables it, that part of the board may become unreachable, and that should be confirmed as intended. A test should open each planting and food option and check three things: `itemSx2` keeps its prior active state, `btnSelect` and `muiten` are active, and the three items get the expected values.